The world saver's serialization code calls its byte writer with a particular set of method names: single bytes, byte spans, 64-bit integers, and a final call to get the result as an array. The blob builder we have only exposes its own names, so the saver can't write through it. The builder needs to accept the saver's calls so world state saves through our own buffer.

BlobBuilder already knows how to append a byte with Int8, a span with Data and a little-endian long with Int64. Each grows the buffer through Require and advances length, and the bytes are readable through Bytes. WorldState is being pointed at it through a ByteBuffer alias, and it also picks up BlobCache and BlobUtil from the same content namespace. But WorldState probably writes with Write(byte), Write(span), WriteInt64 and ToArray. I'd rather not rename every call site in WorldState or copy the encoding logic. So I'll add thin forwarding members that call the existing methods. That keeps one code path for growth and endianness.

ToArray should copy Bytes rather than hand out the backing buffer, so later appends can't change a saved snapshot. The two Write overloads have to resolve cleanly for both byte and span arguments. A test should write a byte, a span and a long through the new names. It should then check that ToArray matches the same sequence written through Int8, Data and Int64, including little-endian order and length across a buffer growth.